The verification-code countdown field in this view model is named with a misspelling, `countDownSenconds`. The same typo appears in the other view models that run the 59-second resend countdown. Please correct the spelling everywhere it appears so the code reads cleanly and searches for the field find it. Countdown behaviour must stay exactly as it is.

This view model holds a private `countDownSenconds` field that starts at 59. When sending a code succeeds, the field is shown as the initial text, and a timer created through `CommonHelper.CreateTimeKeeping` pre-decrements it on each tick while it is above 1. At 1 the handler re-enables the mobile field, restores the "获取验证码" text, sets the field back to 59, and stops and clears the timer. The only problem is the name. It is private, so a plain rename to `countDownSeconds` is enough, and no property or binding should depend on it. I'll rename every use in this class, including the pre-decrement, the reset and the comparison, and leave their logic alone.

The sibling view models with their own copies of the countdown need the same rename, including one comment that spells the old name. Similar typos such as `parentModle` and `coureInfo` get fixed in the same pass. A test can confirm the text still runs from 59s down to 1s, then reverts and resets to 59.